The dungeon room editor's button scripts (room list entries, culture, enemy, obstacle and prefab buttons, and the prefab markers placed inside a room) pass themselves when clicked, dragged or edited. The editor only accepts names, indices or data objects, so these interactions do nothing useful. Selecting, dropping enemies, deleting markers and moving markers by drag or by typed coordinates all need to work. Separately, when the editor starts a test game it turns on every DLC controller, even for content that isn't loaded and before it has seen the current save slot. Only the loaded DLC's controllers should come on, with the slot applied.

The editor already has handlers that do the real work: OnRoomSelected takes a room name, OnEnemiesCultureChanged takes an int, and OnEnemySelected, OnObstacleSelected and OnPrefabSelected take an enemy, an ObstacleTileSpritePair and a prefab. The button scripts hand over their own component or an ItemMaster.Culture instead. I'd rather not teach each button about the editor's internals, so I'll add thin overloads next to the handlers that turn a button into what the handler expects. The buttons stay simple and the selection logic stays in one place.

The conversions have edge cases. A room button may have no roomInfo, for example a room that is new or renamed, so I fall back to its originalName. An obstacle button may have no image, which gives a null sprite. A prefab name is looked up in prefabs first and then in wandererPrefabs, and can still come back null if neither list has it. I still need to check that OnPrefabSelected copes with null. The culture is simply cast to int. For a dragged enemy I reuse OnClickInsideTileView, so releasing the drag places the enemy exactly as a click on that tile would, with no second placement path.

Prefab markers get three entry points. Delete removes the marker's info from edittingRoom.prefabSpawnPacks and destroys its object. A typed position is mapped to the marker's anchored position through PrefabSpawnPositionToLocal. A drag snaps the marker with ClampLocalPositionToHalfTile, writes the converted position back into the info, and adds the info to the room only if it isn't already there. That check is what lets a freshly spawned marker register itself without duplicating one that is only being moved.

For the test-game start, enabling every controller in dlcControllers is wrong. I'll loop over Platform.DLC.GetLoadedDLCs(), select the controllers whose CanManageDLC accepts each handle, and call OnSlotLoaded with GameManager.Instance.currentGameSlot before Enable, so each one starts from the slot's state. One thing to check: a controller that accepts more than one loaded handle would be initialised and enabled twice, so Enable and OnSlotLoaded need to tolerate repeat calls. Tests should pin down that each button resolves to the right room, enemy, obstacle or prefab, including the fallback cases; that a dragged marker lands on the half-tile grid and is added to prefabSpawnPacks exactly once; that deleting a marker removes it from the room; and that only controllers matching a loaded DLC get enabled.